Loading a tutorial dialog from JSON does not fill its text fields correctly. When the reader meets the first string, it tries to fill Title, TopMessage, BottomMessage, ButtonText and Image all at once instead of taking one string per field. Each of the first five strings in a dialog should go to its own field, in that order, and any later strings should be ignored, so that dialogs show the intended text and image.

Right now, in ReadJson, the JsonToken.String case calls JsonDeserializer.DeserializeValue<string>(reader) five times in a row and assigns the results to Title, TopMessage, BottomMessage, ButtonText and Image. The outer while (reader.Read()) loop also advances the reader after the case finishes. So either all five fields get the same string, or, if DeserializeValue moves the reader itself, the reads run on past the strings. I still need to check which one DeserializeValue does. In both cases, the later string tokens would reach this case again and overwrite the fields. The root problem is that one token triggers five reads.

I will keep a stringIndex counter that starts at zero for each call to ReadJson. Each string token is read exactly once, and the counter picks which field receives it. Indexes past four are simply dropped, which keeps the outer loop as the only thing that advances the reader and makes the end-of-array exit work as designed. If a dialog has fewer than five strings, the remaining fields keep their defaults. A JSON null is not a String token, so it does not move the counter. That is probably worth checking against the data. Tests should cover three things: five distinct strings landing in their matching fields, a short array, and an array with extra strings, which must leave the first five untouched.